The names for plugin import errors and plugin setting types are being made clearer. "Failed" becomes an internal error, "Expired" becomes a timeout, a locked parent becomes an ended parent session, an expired authorization becomes an authorization error, and text and file-path settings get simpler names. The desktop app has to follow. The authorization dialog, the cycle results and the settings form must keep working as before: the same close-quietly rules, the same expiry and reconnect messages, and the same file picker and start-date field.

When the authorization dialog gets a result, it finishes on success. It closes quietly when the error is Cancelled or ParentLocked, when closeAfter is set, or when the parent is no longer unlocked. Any other error stays on screen so the user can retry. An unexpected exception is logged and shows PluginImportError.Failed. ShowError uses the PluginAuthExpired text only when the error is Expired and a QR challenge was shown. Otherwise it builds the key "ImporterError" plus the error name. I am mapping each old member to its new one with the same meaning: ParentSessionEnded for ParentLocked, InternalError for Failed, Timeout for Expired. Leaving the dialog on old names would break the build. Mapping the wrong member would quietly change which errors close the dialog. The same applies elsewhere: the cycle dialog's reconnect text moves to Authorization, and PluginFields moves to String for the mesh start_date check and to File for the picker.

The error name is part of the localization key, so the language files probably need ImporterErrorInternalError, ImporterErrorTimeout and ImporterErrorParentSessionEnded entries. I still need to check those, and any other place that switches on these members. Tests should pin down three things. Timeout after a QR code shows PluginAuthExpired, and without one it shows ImporterErrorTimeout. ParentSessionEnded closes the dialog without an error. An unexpected exception shows the internal-error text.